The test plug-in host registers file-sharing and fact providers, but it offers no criteria provider. That leaves achievements driven by plug-in criteria untestable. A test needs a criteria named "Lines" that turns string parameters into numbers and reports percentage progress, so that a criteria achievement can work out its progress.

Right now the test host's constructor adds an organizer, a FileSharingProvider named "File" and a FactTestProvider named "Facts", then sets up colour settings. The new achievement test loads a CriteriaAchievement whose Criteria is "Lines" with parameter "20". It expects ProgressPercent to be 25 and IsAchieved to be false. Nothing in the host answers to "Lines", so that part of the test cannot pass. I'll add a CriteriaProvider named "Lines" to the same components container, next to the other providers. Its GetValueFromString handler parses the string as an int. Its CalculatePropress handler (the event's name is spelled that way) returns Value * 100.0 / MaxValue.

The casts assume both values are ints. That holds because every value comes from the string parser. A MaxValue of zero would divide by zero, but the test never supplies one. I probably need to check how CriteriaAchievement's min and max of 1 and 5 line up with the "20" parameter to give 25. The value and max the provider receives should make that 25% come out exactly.